The goods editor's image handling has no automated coverage. When a goods item already has a stored image, the editor should list it, open it full-size in a viewer on double-click, remove it from the list on delete, and drop it from the server once the form is saved. Without a test, a regression in any of these steps would go unnoticed.

The test class already drives WinForms forms through UiDriver, seeds in-memory server tables with ServerTable, and offers Get, Click and Pump helpers. So I can cover the image path end to end in one UI test rather than unit-testing pieces of F_MST_0502. I seed one GoodsImage row for goods 1 using a 40×30 JPEG and open the form in FormMode.UpdateMode for id 1. Then I check that lvPic holds exactly one item. Keeping the size distinct, with width unequal to height, lets me assert that the viewer's picImage shows the real stored bitmap and not a placeholder or a swapped one.

A ListView has no public way to raise DoubleClick, so I call the protected Control.OnDoubleClick through reflection after selecting the item. Before that I register ui.OnDialog so the modal viewer is inspected and closed and does not block the test. After btnDelete the list should be empty. The key point is persistence: after btnSave getImageByGoodsId(1) should return zero rows. That pins down that the delete really reaches the server and is not only a change to the list.